When the player's input action asset defines its own Ctrl and Shift actions, the hard-wired Left Control and Left Shift keys still appear to trigger those abilities, so rebinding them in the asset has no real effect. The actions in the asset should take over completely: their bound keys should work, and the legacy keys should do nothing. Otherwise players cannot freely remap these controls.

The movement code probably reads Left Control and Left Shift directly, alongside or instead of the asset's Ctrl and Shift actions. An asset that rebinds them then either gets ignored or shares control with the old keys. I want any Ctrl or Shift action present in the asset to win. The legacy keys should probably remain only as a fallback when the asset lacks those actions, but I still need to confirm how the movement script looks actions up. I won't test that fallback here. To prove the precedence, the project's own actions file is not enough, because its bindings may already include Shift or Control and would blur the result. So `Stage.Player` needs an optional `InputActionAsset`, defaulting to the project file loaded with `FromJson` when none is given. Existing callers stay as they are.

The test builds a small asset from JSON. It has Move, Jump, Ctrl and Shift actions, with Jump on space, Ctrl on E and Shift on Q. It places ground at -6 and the player at -5, and runs briefly so the player settles. It then presses Left Shift and Left Control. The vertical velocity must stay 0 and the sprite must not turn blue. Next it presses E, and the sprite must turn blue. Finally it presses Q and takes one 0.02 step, and the vertical velocity must land between 49.5 and 50. This pins both the silence of the legacy keys and the working of the asset's bindings.